ManageApi currently points its error handling at an unclearly named factory reference inside the Cases namespace. Other clients rely on the library's shared default for this. As a result, how failed calls turn into exceptions here can drift from the rest of the client. ManageApi should use the same shared default error factory as everything else, so a non-success response surfaces the same way across the library. The class should also offer only the construction path that goes through a configuration object, along with the trimmed, corrected set of Manage operations.

Today the configuration-based constructor stores Configuration and sets ExceptionFactory to Norderio.Partner.Api.Client.Cases.ParenthesizedMark.edcobmfXSwYX. That name is unclear and I can't tell from here what it produces. The class also declares a private _exceptionFactory field. Its default lambda returns null for every call, so the error factory never raises anything on its own. The comment on that field says every constructor overwrites it. There is also a second constructor that takes an ISynchronousClient, an IAsynchronousClient and an IReadableConfiguration. It null-checks all three, stores them, and assigns the same unclear factory.

I want error handling to come from Norderio.Partner.Api.Client.Shared.Configuration.DefaultExceptionFactory, so ManageApi converts responses to exceptions the same way the rest of the library does. I could have kept the unclear reference and only documented it. I'm not doing that, because then this class would still depend on something nobody can reason about. I'm dropping the null-returning field initializer and the three-argument constructor as part of trimming ManageApi down. The sibling partial files are losing operations and fixing the pinned-evidence path from pinned_evidence to pinned-evidence, so this is part of the same reshaping.

Several things still need a look. The ExceptionFactory property probably reads or writes _exceptionFactory, so I need to confirm it still has a backing store once the field is gone. The remaining constructor never sets Client or AsynchronousClient, so something else probably has to supply them before the WithHttpInfo methods are called. Any caller or test that used the three-argument constructor to inject mock clients will break, and those call sites need updating. A test should pin down that a ManageApi built from a configuration carries the shared default factory. It should also check that a non-success response from an operation such as the folder delete surfaces as an ApiException rather than coming back as data.